Some small spots in the socket server code carry clutter: a temporary is assigned only to be returned, a local copies a property only to be switched on, and a parameter is aliased to another local. The code should read directly, with behaviour left exactly as it is.

Three spots in this file do needless work. The JSON helper builds a JsonSerializerSettings with NullValueHandling.Ignore, stores the JsonConvert.SerializeObject result in a local, then returns it. SetColor copies Color into a local s only to switch on it. ReceiveMessage takes listenSocket and at once assigns it to a local named socket. None of these locals does anything, and listenSocket is a misleading name for the socket that receives data. I'm returning the serialize call directly, switching on Color itself, and renaming the parameter to socket so the body stays as it is. I'm keeping the rename rather than renaming uses inside the body, which would be a larger edit.

Behaviour must not change. Color is read once at the switch, as before. The comment about values other than "0", "1" or "2", including null, leaving ledColor unchanged still holds. ReceiveMessage may be called by name elsewhere, such as a thread start, which probably needs a quick look, but only the parameter name changes. The same kind of cleanup applies to a few nearby files. No new test is needed beyond the existing serialize and colour behaviour.